Leading zeros in the flight number text box are trimmed whenever the box loses keyboard focus. A derived box that needs to keep leading zeros, or handle focus loss differently, cannot turn this off today. Derived boxes should be able to opt out of the trimming.

Today the constructor subscribes an anonymous lambda to LostKeyboardFocus, and that lambda calls ClearHeadZero. Because it is anonymous, no one can remove it later. A subclass can only add its own handler next to it, and the trim still runs. That is the whole problem. I can name the handler and make it protected, so a derived box can unhook it with LostKeyboardFocus -= FlightTextBoxWithUpDown_LostKeyboardFocus. The handler takes KeyboardFocusChangedEventArgs, which matches the event.

Making ClearHeadZero virtual is the other route the code suggests. But that changes the contract of a helper that may be called from other places, and I haven't checked where else it is used. Unhooking leaves the base behaviour exactly as it is. I'll move the existing comment into the method's doc summary so the reason for running only on blur is kept. The GotKeyboardFocus select-all and the TextChanged validation stay as they are. A test should check that the base box still trims on focus loss, and that a subclass which unsubscribes keeps its leading zeros after losing focus.